Three names in the home screen touch script make it hard to read. The field holding the finger that started touching the pet is called `index`, which looks like an array position. The PlayerPrefs key built when a saved fruit is dropped is called `frarr`. The gap between a product's current and default price is called `SampleNumber`. Anyone reading the pet touch handling, the fruit reload cleanup or the price banner code has to work out what each value means. The names should say what the values hold, and behaviour must not change at all.

The class keeps a private int `index`. When a touch begins on the pet, the touch loop stores `myTouches[i].fingerId` in it, resets `touchTime` and sets `tap`. Later phases of a touch only count toward `touchTime` when `tap` is set and the touch's `fingerId` equals `index`. So the field is a finger id, not a position in `myTouches`. That matters because the same loop uses `i` as a real index. Anyone reading `myTouches[i].fingerId == index` could easily think the two values are the same kind of thing. I'll call it `petFingerId` so the comparison reads as "this is the finger that is on the pet".

In the fruit reload loop, the local `frarr` is built as "F" + i + ";" + fruitname. Its only job is to be checked with `PlayerPrefs.HasKey` and then passed to `PlayerPrefs.DeleteKey` when `DropFruit` returns -1. It is a key string, not an array, so `fruitKey` fits. I'm keeping the string it builds exactly as it is, because it has to match whatever was written earlier. Only the variable name changes.

In the price loop, `SampleNumber` holds `IntParseFast` of the entry in `Prices` minus `IntParseFast` of the entry in `PricesOriginal`, both looked up by the label's name. The banner is written only when that difference is below zero, and the percentage is that difference divided by the original price, times 100f. I'll name it `priceDifference`. The comment above it already talks about remote price against default, so the new name matches the comment. The float cast, the division, the `ToString("G7")` and the "%" suffix stay unchanged, so the banner text cannot shift.

I'm choosing a plain rename over restructuring. I could pull the repeated `DesiPlayerPrefs.Instance.IntParseFast(...PricesOriginal[...])` call into a local, or split the touch handling into its own method. Both would touch more logic than the problem calls for and would make it harder to see that nothing changed. The readability problem is the names, so I'll limit this to the names.

`index` is a private field. As far as these lines go it has no `[SerializeField]` attribute, so Unity probably doesn't serialize it, and renaming it should not break scenes or prefabs. I still need to search the whole class for every other use of `index`: the field must be renamed everywhere, and any unrelated local or parameter that happens to be called `index` must be left alone. I'll also confirm that nothing reaches the field by name through reflection or `SendMessage`-style lookups. `frarr` and `SampleNumber` are locals, so their uses stay inside their blocks. I'll check that `fruitKey` and `priceDifference` don't collide with anything already declared in those scopes.

Since behaviour is meant to stay the same, a test should check the observable results. A touch that begins on the pet should keep adding to `touchTime` only for that same finger id, while a second finger leaves the timer alone. A fruit that fails to drop should still have its "F" + i + ";" + name key removed from PlayerPrefs. The price banner should still show -50% for 250 against 500 and -15% for 425 against 500, as the existing comment describes. No banner should be written when the price is not below the default.